On the sales invoice screen, when the store message is turned on and the line store is taken from the item card, adding a line for an item that has no reference store fails badly. Instead of a normal refusal, the user gets an error window, because the store name lookup finds no matching store. The screen should refuse the line with the usual "Must fill this field" message on the detail store combo and leave the grid empty. Once the user picks a store, the same line should be accepted. No error window should appear at any point.

When the line store's name is needed for the store message, the current code filters `_lstSp1StorIds` (or `_lstStorIds` for the header combo) by the selected id, using `ToolsShare.Nvl(..., decimal.Zero)`. It then calls `SingleOrDefault()` and reads `NameA` or `NameE` straight off the result. If the item has no reference store, `sp1cmbStorIdDetails` has no selection, so the id falls back to zero and nothing matches. `SingleOrDefault` returns null, and reading the name throws. That exception probably pre-empts the validation that would otherwise report the missing store, which is why the user sees an error window instead of the field message.

I want a missing match to leave the name empty rather than throw. The neatest way is to project to `NameA` or `NameE` with `Select` before calling `SingleOrDefault`, so that no match yields a null string. An explicit null check around each lookup would also work, but it adds a branch at every one of the six lookups. The projection keeps each line a single expression and gives the same name whenever a store does match. The same unguarded pattern appears in every branch: the detail combo for most screens, the header combo for screens 84 and 63, and the fallback branch. I'll fix all six so none of them can throw. I also need to update the comment that currently says reading the name on null throws.

For the test, the four special settings (`Active_Store_Msg`, `Appear_Store`, `GetStoreFromItemsCardInInvoices`, `ActiveStoreReferencesLinkedItemCollections`) must be on before the invoice page opens. They likely need setting after the app has started, not before. So I'll give `CardMenu.Open` an optional action that runs on the UI thread right after `MainMenuApp.Start` and before the menu clicks. Existing callers pass nothing and keep their current behaviour. The test resets the settings to 0 when it finishes.

The test should pin down the whole sequence. It creates a new invoice, sets the date, and enters item 1 with quantity 3. It clicks add-row and checks that the grid's items source is empty. It checks that the validation summary shows exactly one error, "sp1cmbStorIdDetails: Must fill this field". Then it selects index 0 in the detail store combo and adds the row again. It checks that the grid holds exactly one line, item 1 with quantity 3. Finally, it asserts that no `ErrorWindow` is open among the child windows, which is the actual symptom being fixed.